The services statistics summary still cleans its values with the old Utils HTML helpers, and the site configuration entry is cleaned by a different helper than the other statistics. Every entry should come back as plain text, cleaned the same way.

The statistics method builds the hashtable `ht` from `Statistic.GetStatistic()`. It keys each `IStatistic` by `Title()` and passes its `HtmlText()` through `Utils.RemoveHtml`. It then adds the `SiteConfig.GetConfig()` entry through `Utils.FilteringHtml`, which is a different helper. So one entry can be cleaned differently from the rest. Elsewhere in the services code the same cleanup is under way. `MD5` and `InArray` move to `StringHelper`, and `ToInt` moves to `TypeParse`, so the `Utils` helpers are probably being phased out. The natural fix is to send both kinds of entry through `StringHelper.ClearHtml`. That gives one rule for all values instead of mapping each old helper to its own new one.

I still need to check what `ClearHtml` strips compared with `FilteringHtml`. If `FilteringHtml` kept some markup, the site config text will now come back as plain text, and that is the intent. A test, probably run through the services host as the admin user, should pin down two things: no returned value contains HTML tags, and the site config entry is cleaned like the others.